When a class is set to ask for additional information on each exit, the exit log does not add up. The time out it records is later than the moment the student was actually counted as leaving, because the teacher's answer to the prompt takes a while. As a result, the time back minus the time out in the log differs from the duration it shows. Teachers reading the log should see an out time, back time and duration that agree with each other and with the seconds charged to the student.

In SignOutIn, nowSeconds is read once at the top. On an exit, that value goes into DtStudInt column 15 and becomes the start of the counted time out. Only then, if DtConsequences column 16 is 1, does the InputBox for additional information open. The new exit log row is formatted from Now after the InputBox returns, so its time and date are whenever the teacher finished typing. On return, outSeconds comes from the early nowSeconds, but column 3 of the log is again formatted from a fresh Now. The log and the counted seconds use different clocks.

My fix is to capture the time once, as a Date, at the top of SignOutIn and use that one value for nowSeconds and for every time and date formatted into DtExitLogs. Moving the prompt earlier would also help the exit case, but it would still leave two reads of Now on return. A single timestamp ends the mismatch on both paths. There is also a rounding detail. Assigning TotalSeconds straight to an Integer rounds to the nearest second, while the "hh:mm:ss tt" format drops the fraction. That can make the duration disagree with the logged times by a second, so I take Int of TotalSeconds to truncate the same way the formatted times do. I also want a comment saying why the time is taken up front, so nobody reintroduces Now below the prompt.

The test should enable the prompt, have the answer take about two seconds, and sign the same seat out and back in about a second later. It should then check that the logged back time minus the logged out time, formatted as minutes and seconds, equals the duration column. That relies on MinutesSeconds producing that format, which I should confirm.